The view model that sets the device time no longer fits the project's current resources and dialog API. It still reads its texts from `RendarelStrings`, uses `DialogMessageType.Alert` and `DialogButton.Ok`, and imports several namespaces it never uses. This breaks the build alongside the other mobile view models being moved to `ApplicaStrings` and the current dialog members.

It should use the current string source and dialog options and drop the dead imports. The user-facing behaviour must stay the same: the same guard, confirmation, loading step, NFC fallback and result message.

This method guards a time-setting operation. If the active profile has any parameter that `IsModified` and has a non-null `Watch`, it shows a blocking message built from `UnableToCompleteOperation` plus `PleaseApplyOrRevertChanges` and returns false. On a manual call it asks a Yes/No question with `SetTimeRequest` and stops unless the answer is Yes. It then runs a `LoadingOperation` with `PleaseWait`/`Loading` and a value of 100. Afterwards it either opens the `NfcPopupViewModel` with `ApproachNFCToWrite` and `NfcRequest.Write` when the connection is not alive, or shows `Saved` or `UnknownError` for 2000 ms.

All of those texts come from `RendarelStrings`, and the guard dialog uses `DialogMessageType.Alert` while the message dialogs use `DialogButton.Ok`. The neighbouring view models are being moved to `ApplicaStrings` and to `DialogButton.OK`. So this file probably has to follow, or it will reference names that no longer resolve.

The fix is a straight substitution of the string class, keeping every resource key as it is, plus mapping the dialog enums. The one real choice is what replaces `Alert`. Elsewhere `Alert` became `Information` for a plain result message. Here the message blocks the user until pending edits are applied or reverted, so `DialogMessageType.Warning` says it better. I am not adding a compatibility alias for the old names. That would keep two vocabularies alive, and the rest of the code is clearly moving to one.

Unchanged across the swap: the `Question`/`YesNo` prompt and the `DialogResult.Yes` check; the `Information`/`Error` split on `success`; the 2000 ms timeout; and the loading value of 100. The `success` flag and the NFC branch logic also stay as they are. I'll drop the usings this file doesn't need: the ProfilePages and ProtocolPages features, `Core.IO.Contract.Dtos`, `Components.Services.Contracts`, `Core.Profile.Enums`, `Core.Utils.Extensions`, `Protocol.TransferLayer.Contract.Dtos` and `Targeting.TargetLayers`. I still need to confirm that nothing else in this partial class depends on them, for example through an extension method. The build will catch any I was wrong about. I'll keep `Resources`, `Services`, the base classes, `Services.Contracts` and `Components.Services`, because those hold the strings, the workspace, the dialog types and the loading service.

For verification, the project must compile with no remaining `RendarelStrings` references here. A test should cover three things. With a modified, watched parameter, the method returns false and shows a `Warning` dialog with `OK`. On the manual path, a No answer returns false before any loading starts. When the connection is alive, the result dialog uses `Saved` or `UnknownError` according to `success`. The resource keys should also be checked to exist under `ApplicaStrings`.